The Eldanex menu test only checks that, on opening, the platform strip sits ahead of the hero and both are left of 0. That ordering would still hold if either slide-in ran at the wrong speed or started from the wrong place. The test should pin the actual entrance: both start well off to the left and slide in over 600 px, the strip in 1 s and the hero in 1.5 s. A change to either timing or distance should then fail the test.

Right now the test opens the page through the shared OpenIcon helper. It reads the platBGAnim and heroPositionAnim values and asserts only hero < strip < 0. Later it runs 120 frames and checks where both settle. The ordering check is weak: many wrong timings still satisfy it. It also depends on how many frames OpenIcon lets pass after the page appears, and I'd want to check what that helper does after pressing Enter. For exact rates I need the page caught as early as possible. So I tap Right EldanexIcon times, hold Enter for a single frame, and release, instead of relying on the helper.

With the page fresh, I first assert that both values are below -300. That proves they are still near the start of a 600 px slide, though it doesn't pin the exact start. Then I call page.Update directly with a GameTime whose elapsed time is 300 ms. At 600 px per second the strip should move 180; at 600 px per 1.5 s the hero should move 120. I compare each against its earlier reading with one decimal of precision. Measuring the difference keeps the test independent of the exact starting frame. It does rely on the easing being linear over that window, which is what these numbers encode. The later settle check, at most one frame's step past 0 after 120 frames, stays as it is.

Separately, the test now needs TimeSpan, so I import System. With that import, the Field helper's System.Type and System.MissingFieldException can be written simply as Type and MissingFieldException, so I tidy those for consistency.